In the RTX-via-satellite correction settings control, pressing the "get tectonic plates" button a second time fails. The first lookup writes a status or error message into the plate text box, and the next click then tries to read the settings back from that text. This breaks or raises an error. The control also stays subscribed to the positioning observations event after it is disposed. Repeated lookups should work, and a disposed control should stop receiving position updates.

Right now btnGetTectonicPlates_Click gets its settings through the CorrectionDataSource getter, cast to ICorrectionDataSourceRtxViaSatelliteSettings. By the comments here, that getter writes the current txtPlate text back into the settings and parses it with Enum.Parse. The setup code fills txtPlate with the TectonicPlate enum name, so the first click works. After that the lookup puts a status or error message into the same box, and on the next click the getter tries to parse that message as an enum. It probably throws before the lookup even starts. I'll take the settings object directly from the CorrectionDataSourceRtxViaSatellite field, which the setup code already fills, so nothing gets parsed. I won't make the getter tolerant of garbage text. That would only hide the fact that a text box doubles as a status display. The getter is probably still used when the user saves, so its parsing behaviour there stays as it is. If no source has been set, the field is null, and the rest of the click handler's null handling still needs a look.

Separately, setup subscribes positioning_NewPositioningObservations to the positioning object and never removes the handler. That keeps the control alive and lets it get callbacks after disposal. I'll keep the positioning reference in a readonly field and unsubscribe in Dispose when disposing is true. Because the field is assigned in the constructor, its readonly modifier can stay and the code still compiles. Tests should cover two clicks in a row without an exception, and that no event reaches the control after it is disposed.